Parameter definitions in the product database describe their value kind with a mix of unrelated type names. In this file some parameters are tagged with the generic `Parameter` and others with the domain-specific `AbsoluteDimming`. Other modules use `BitType`, `EightBitType`, `ValueType`, `UnsignedValue` or `p_tSignedFloat2Byte` for the same kinds of values. Anything that dispatches on the parameter type therefore sees many names for one concept. Every parameter should carry one consistent type that says whether it is a selection from options, a plain numeric value, or a floating-point value.

Each parameter entry in this file passes a Start value, a ParameterType, a freshly created variable and a bit shift. Var_Vo854 and Var_Vo855 are typed `ParameterType.Parameter`. Var_Vo856 through Var_Vo860 are typed `ParameterType.AbsoluteDimming`, with starts of 0, 0, 0, 118 and 255. Neither name says how the value should be interpreted. `Parameter` is as vague as the base class. `AbsoluteDimming` names a product feature rather than a value kind. Other modules have drifted the same way, so code keyed on ParameterType has to know every synonym.

I am moving to a small shared vocabulary. `ENUM` is for option-list values, `V_CONST` for plain numeric values and `V_FLOAT` for float-backed ones. The entries typed `Parameter` here are probably option lists, so they become `ENUM`. The `AbsoluteDimming` entries are probably plain numeric values, so they become `V_CONST`. The same mapping applies elsewhere. `BitType` becomes `ENUM`, `EightBitType` and `UnsignedValue` become `V_CONST`, and `ValueType` and `p_tSignedFloat2Byte` become `V_FLOAT`. I am not adding a translation layer that maps old names to new ones at lookup time. That would keep the synonyms alive and hide inconsistency in new entries. Only the type argument changes. Starts, masks, shifts, defaults and variables stay as they are.

Every definition file that uses the old names has to be updated together. Any switch or lookup over ParameterType still needs a look, so it handles the new members and does not fall through on an old one. Tests should check that each migrated parameter reports the intended type. `ENUM` parameters should still resolve their option tables. `V_CONST` entries should keep their start values, for example 118 and 255 here, and accept their existing range.